Several OTA helper methods in the GaldaRo namespace (OtaWriteHeader, OtaGetFileName, OtaFileIdToStream, OtaAfAddrToStream) use a local result flag named as if they were parsing input. These methods actually write a header into a buffer, build a file name, or serialize values into a stream, so the name misleads anyone reading or maintaining them. The result variable in each should have a name that says the operation succeeded, whatever kind of operation it is. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only.

Each of these four methods declares a local bool, isParsed, starts it at false, and sets it to true (or to !error) only when every step finishes. Early exits return it while it is still false. In OtaWriteHeader the two hardware-version Load16Bits calls return the flag on error, and the method ends by setting it to !error. OtaGetFileName sets it to true once ".zigbee" has been appended, if name was not null. OtaFileIdToStream and OtaAfAddrToStream set it to true only when the final Load32Bits or Load16Bits call reports no error. None of these methods parses anything. They produce output, so "isParsed" is a leftover name that hides what the flag means.

I'm renaming the local to success in all four methods and leaving the logic alone. It's a pure rename: every assignment and every return of the flag switches to the new name, including the early returns inside OtaWriteHeader's nested checks. If I miss one site, the build catches it. I thought about dropping the flag and returning true or false directly at each point. That would restructure the deeply nested OtaWriteHeader and risk changing control flow. A rename keeps the early-return paths identical. The variable is local to each method, so no callers need to change. The same file probably has real parsing methods where isParsed fits, so I'm only renaming it in these writer and builder methods.

There are no new edge cases, because the conditions that decide the result are unchanged. Existing tests, if any, should pass as they are. A useful check would cover each method on both paths: false for a null or empty buffer, a null name, or a null stream, and true on a good run. For OtaWriteHeader, a failure partway through should also return false.